In UIReaction, the cancel loop and the finish check use local names that say nothing, such as uIReaction, tWin and flag. They also keep a redundant alias of the same component. This makes the interrupt and ReactionFinished logic harder to follow and to review. The wanted result is clearer, self-describing locals with exactly the same behaviour. This matches the naming cleanup going on in the grouped UI code.

Right now the cancel loop walks GetComponents<UIReaction>() from the end. It stores each entry in uIReaction, skips it if its concrete type differs from GetType(), copies it into a second local called tWin, skips itself when isBilateral is set, and otherwise calls KillCall on it. The copy into tWin adds nothing, because both names point to the same component. I will name the single variable peer and drop the alias. In the finish path, flag stays true unless some component is still reacting with interrupt set, and only then does myItem get the ReactionFinished message. allFinished says that directly.

This is only a rename. Every condition, the loop order, the break, and the SendMessage options stay as they are. I am keeping the odd i = i loop increment and the existing comments, so nothing changes in behaviour. The same kind of rename in UIGrouped (selected, memberName, page, members, groupName) is in a separate file and is independent of this one. A quick check that bilateral reactions still reverse and that ReactionFinished fires only once the last interrupting reaction ends should show identical behaviour.